The asset download manager is hard to read and review. Its loops and calculations use placeholder names like current, current2 through current13, num, num2 and num3. These say nothing about what the values hold. Someone reading the progress calculation or the scene-loading code has to trace each variable to learn whether it is a size, a map entry or an asset. Please give these locals descriptive names so the loading and progress logic reads clearly. Behaviour must stay exactly the same: the same assets load, in the same order, with the same progress values and scene names.

The code works, but most of its locals are named by sequence, not by meaning. The download-progress getter sums a total in num and a loaded amount in num2, with num3 holding each entry's size. LoadMainScene, the mini-game loader and LoadAssetMap iterate the asset map with current or current3 as the key/list pair. They name each GSFAsset current2, current4, current5 and so on up to current13. The update loop names the finished operations current2 before removing them from mAsyncOperations. Where these names come from is unclear, and they make every branch harder to check than it needs to be.

I want consistent, meaningful names throughout. Each key/list pair from the asset map becomes entry, and each GSFAsset inside becomes asset. In the progress getter, num becomes totalSize, num2 becomes loadedSize and num3 becomes size, so the formula reads as loaded times 100 over total. The start offset in the newUrl branch of LoadMainScene becomes nameStart. The operations removed from mAsyncOperations are the finished ones, so that loop variable becomes finished. The foreach variable in the progress getter is already called current, and it stays as it is.

I could number the new names per loop, such as asset1 and asset2, to mirror the old pattern. That keeps the noise I am trying to remove. Reusing entry and asset is legal here because each foreach lives in its own sibling scope. The two passes over assetMap in LoadAssetMap and in the mini-game loader are sequential, not nested. The per-key branches in the second pass are separate else-if blocks. I still need to check that no enclosing scope in these methods already declares a local or parameter called entry, asset, size, totalSize, loadedSize, nameStart or finished. C# rejects a nested local that shares a name with an enclosing local. The parameters I can see are assetMap, callback, additive, newUrl, adc, isPersistent and skipPrefabs, and the other locals are sceneAsset, value and adc, so there is no clash. A local shadowing a field of the same name would compile. I would still rather avoid it, so that is worth a quick look too.

This is a pure rename, so every expression has to keep its exact shape. A negative size is still flipped positive before it is added. The getter still returns 1 when the total is under 0.001. The percentage is still cast from loadedSize * 100f / totalSize. Scene names are still cut at ".unity3d" with Substring and IndexOf. The newUrl path still takes the last segment after '/'. The unknown-size fallback stays 15728640L. The skip conditions for Main_Scene and Locked scenes stay identical in both passes, so the asset count still matches the loads issued. The only non-code edits are the existing comments, which already describe behaviour and need no change.

Nothing outside this file should need to change, since only method-local names move and no signatures or fields do. The risky spots are the long chains of else-if key checks and the DownloadManager.LoadAsset calls. There a slip could pair the wrong asset with the wrong callback, or drop the resName argument in the Audio branch. I will read each branch against its old form.

Existing behaviour is what a test should pin down. Progress should come out the same for a mix of positive and negative sizes at several progress values, and it should return 1 for an empty or near-zero total. A resource named "zone_a.unity3d" should yield scene name "zone_a", and a newUrl ending in ".../b/zone_b.unity3d" should yield "zone_b". A mixed asset map should produce the same assetCount and the same sequence of LoadAsset calls as before.